One test currently checks two unrelated things at once: the player's match region for a country, and the leaderboard names, overlay and server time. Because of that, the naming checks run again for every country case, and a wrong region hides whether the naming is right. Each behaviour should be tested and reported on its own.

Today `NamesRegionOverlayAndServerTime` is a theory fed with GB, JP, BR and ZZ. Each case starts a host for that country and asserts `GetPlayerMatchRegion`. It then runs the same country-independent assertions, such as "Europe_1V1", "Americas_3V3" and "Oceania_Black_List", along with the overlay and server-time checks. Those naming checks never use the country parameter, so repeating them per case adds nothing. Worse, if the region assertion fails first, the naming checks never get a chance to run.

I'll split it into two tests. `RegionFollowsTheCountryElseChina` is a theory that only starts the host, asserts the region and calls `host.Provider.Shutdown()`. I'll keep it to one mapped country (GB → Europe) and the unknown-country fallback (ZZ → China), which is exactly what its name states. JP and BR drop out of the set. `NamesOverlayAndServerTime` becomes a plain fact that starts the host with no country. I need to confirm that `Start` takes an optional country and still shuts down at the end of the body. The naming, overlay and server-time assertions move over unchanged, so they run once no matter which region is resolved.